The notification's Refresh(trendId) converts the author id to CommentsAuthors.AuthorId separately for each author lookup. That clutters the method, and a cast like this can hide a mismatch between the id AuthorTrends returns and what CommentsAuthors expects. The id from the trend should go straight into the author lookups, and the name, gender and avatar it fills in should stay exactly as they are now.

Right now Refresh reads AuthorId from AuthorTrends.ConfigService.GetAuthorId(trendId). It then casts that value to CommentsAuthors.AuthorId separately for GetAuthorName, GetAuthorGender, GetAuthorImageId and GetAuthorSmallAvatarPath. A cast to an enum never fails, so a bad id would pass through silently. I could pull the cast into one local, but that still keeps the conversion. It is cleaner to pass AuthorId directly, as long as the CommentsAuthors.ConfigService lookups accept the type AuthorId holds. That probably means their signatures and the AuthorId property line up, so I need to check both. I also need to check every other caller of those four methods so they still compile. The trend-based fields, OvverideFame and DurationMinutes, stay as they are.

A test should take a known trend id, call Refresh, and confirm that AuthorName, AuthorGender and the Avatar's image id and small-avatar path match what the config holds for that trend's author. It is also worth checking what happens with a trend whose author has no entry in CommentsAuthors. That behaviour depends on the config service, so it needs a look rather than an assumption.